Two round tests build scenes that differ from the real game. The startup test has no "hud" object, and the pickup test uses a bare probe as the racket. The tests should match the real setup so they check real score and height behaviour.

The first test in RoundTests creates "Stobj", "player", "camera" and "ColorAni", adds St, wires them up and calls Engine.Step. No "hud" object exists in that scene. The St startup code, or code that now runs alongside it, probably looks up or toggles a HUD. I will create a "hud" object and switch it off with SetActiveRecursively(false) before the step. That matches a scene where the HUD starts hidden, and the test's other checks can run unchanged. I still need to confirm how St finds and uses that object.

J19 makes the racket as a plain "player" object carrying RoundProbe. The pickup path probably expects components that the fixture's Player() helper attaches. I will reuse that helper rather than repeat its setup in this test, so every test builds the player the same way. The racket stays assigned to St.player and placed at (2, 0, 0). The test should still show that a pickup adds to the score and that the height takes that value, in each language and unit.